The check setting definition class carries leftovers nothing uses any more. These are a flag for listing all texts in the margin, "Yes"/"No" value constants, and a property that guesses whether a setting is a yes/no option so it can be hidden when several texts are loaded. Please remove them so the class only describes settings that are actually honoured.

The settings class in Paratext.Checks.CMS has three leftovers. ListAllTexts is a public field whose comment promises to list every text in the margin instead of a changeable list. yesValue and noValue are constants. IsYesNo compares DefaultValue against those two constants, so the UI could hide yes/no settings when more than one text is open. I believe the behaviour these hooks served is gone, which leaves them as misleading surface area. Before deleting them I still need to search the whole solution for any reader of ListAllTexts, IsYesNo, yesValue or noValue, including settings XML that may deserialize into ListAllTexts. The other members stay as they are: nullValue, Hide, AllowAutoCorrect and the err_ prefix matching.

I'm deleting these members rather than marking them obsolete, because a dead flag invites people to set it and expect an effect. Nothing new needs a test. The point to pin down is that the project still builds cleanly and that existing settings files still load.